AmountDue values under 1 are dropped from the serialized output of several model classes. Legitimate amounts like 0.50, and negative amounts such as credits or refunds, vanish, so the receiving side sees no amount or an empty one. Only a true zero amount should be omitted or left blank. Every nonzero amount should be carried through as written.

In this model's string builder, AmountDue is guarded with `AmountDue < 1M`, the same pattern used for the integer keys EntryID, ProbateAssetsMovableItemsFK and ProbateRelativesFK. For an int key, "below 1" reasonably means "unset". For a decimal money field, it wrongly treats every fractional amount between 0 and 1, and every negative amount, as absent. The pattern was probably copied from the key fields. The fix is to test `AmountDue == 0M`, which keeps the field in the output for any nonzero value while still skipping the zero default.

I leave the integer key guards as they are, since those rules are correct. The same `< 1` check on AmountDue shows up in many sibling models, in URL-parameter, JSON-like and tilde formats, so all of them need the same edit. Some other files outside this group may do the same and still need a check. Tests should pin down that 0.50 and -5 are emitted, that 0 is still skipped here, and that 1 behaves as before.